The dedicated melee server sends its players the cars' positions, but almost nothing of the fight itself. Rounds in flight are never put in the snapshots, so players cannot see other cars' shots travel. The sim's combat and damage news (shots, impacts, explosions, zone damage, deaths, wrecks, blown tyres, landings) is never turned into network events. Kills never reach the kill feed, and a respawned car is never announced. Players should see and hear the fight as it happens, and a kill should name its killer and the kind of blow. Each player should be told mainly what is near enough to matter to them, plus everything about their own car.

Right now the server tick calls `Host.Tick()`, then `Scores()`, and sends any queued `_events` as one `EventBatch` to every client. In practice that queue carries only the melee's own bookkeeping, because nothing drains `Combat.Events`, `Damage.Events`, the session's misfires or the step's landings. `Snapshot` passes an empty list to both `WriteRounds` and the planner's `Plan` and `Sweep`. The client's own-car record also carries no spawn count, so after a respawn the client cannot tell the rebuilt car's states from the old car's.

I plan a `Happened()` pass that runs right after the host ticks. It maps each combat, damage and step report to its wire event and then clears the sim's lists, the way the game clears them once a frame. Every car is named by its wire serial through a small `Serial(v)` helper, which returns 0 for a car no longer in `Host.Serials`. Reports about such cars are dropped instead of sent with a bad serial. Shots also need the weapon's index as the client looks it up: armory weapons first, then handguns offset by `RoundState.Handgun`. If the car no longer holds that weapon, the shot is skipped. Rounds follow the same rule: a round whose shooter has no serial or whose `RoundState.WeaponIndex` is null is left out of the snapshot. I capture rounds once per tick and share them across clients, exactly as the car list is handled.

For the kill feed I considered hooking `VehicleKilled`. But the melee's own notion of death is `MeleePlayer.Destroyed` together with `Death?.Killer`, and that is what scoring uses. So I track a `_dead` set. The first tick a player shows as destroyed produces a `KillEvent` carrying the victim, the killer's serial (0 when there is none), and the last damage kind. When a player stops being destroyed, the server sends a `CarChangedEvent` with the new `CarEpoch` and a `RenewedEvent`. The sim does not keep the damage kind anywhere I can read after the fact, so I subscribe to `Damage.Damaging` when the host is built and remember each car's last `DamageKind` in `_lastHit`. A kill with no recorded hit reports -1. Both `_dead` and `_lastHit` are cleared each round, because the new host has new vehicles. On respawn I also drop the car's `_lastHit` entry so a stale kind does not carry over into the next life. The `OwnCar` record gets `Epoch` set from `seat.Actor.CarEpoch` for the same reason.

Sending every event to everyone wastes bandwidth in a large arena. So each client now gets its own batch, filtered through `EventInterest.Relevant` with the viewer's position, its own serial and a lookup from serial to car position. I build that lookup once per tick rather than once per client.

One other fix belongs here. When a player rejoins, its snapshot encoder is reset but its `SnapshotPlanner` is not, so the planner's credits and ages would refer to frames the new encoder never sent. I will reset the planner alongside the encoder.

A test should join a player against one bot, apply lethal shot damage to the bot with the player's car as attacker, and check three things. The client should receive `KillEvent(bot, own, Shot)` and also `KilledEvent(bot, false)`, and the scoreboard should show one kill for the player. It is also worth confirming that the rounds-in-flight path goes through the budgeted planner path without errors.